The test for customer-service policies types into boxes with its own copy of the "type like a user" logic: focus, per-key KeyPress, optional closing key, then Leave, Validating, Validated and LostFocus. It also opens the screen through a main-menu helper that lives in another test class. Other tests probably do the same thing their own way. I want this test to rely on the shared test session for typing, leaving a box and starting the application. That way all tests drive the UI identically, and a fix to that behaviour happens in one place.

Right now `Capturar` in this class does everything by hand. It focuses the box, raises `OnGotFocus` through the reflection helper `Evento`, and clears the text. Then for each character it raises `OnKeyPress` and appends the character only if the handler did not set `Handled`. If a closing key was passed, it sends that key too, then fires `OnLeave`, `OnValidating`, `OnValidated` and `OnLostFocus`, and ends with `Application.DoEvents()`. The test body also gets its main window from `Prueba046Catalogos.MenuPrincipal()`, which ties this test to another test class for startup. That duplication is the problem. Every test that simulates typing risks a slightly different event order. The startup path is a helper borrowed from an unrelated test rather than a common session.

I will keep `Capturar` as a thin wrapper so its callers, including the `Friend Shared` users elsewhere, stay unchanged. Its body becomes two steps: `Sesion.Escribir(caja, texto, tecla)` and then `Sesion.Salir(caja)`. Splitting typing from leaving matters. Some tests probably want to type without leaving the box, or to leave one box in order to validate it. The window comes from `Sesion.Iniciar()` instead of `MenuPrincipal()`. I still need to check that `Sesion` reproduces the exact semantics being dropped. That means the text is cleared first, refused keys are not written, the optional key is sent only when it isn't `Nothing`, the validation events fire in the same order, and pending messages are pumped at the end. If any of these differ, assertions that depend on validation side effects could change silently.

`Evento` may still be used by `Pulsar` or others, so I leave it in place. I should also check whether `Prueba046Catalogos.MenuPrincipal` is still needed once callers move to `Sesion.Iniciar`. The test that pins this down is the existing one: saving, changing and deleting a policy with its lines must still pass end to end with the confirmation answered Yes.